When a user raises or lowers keyword prices by yuan or percent and leaves the max or min limit at 0, the edit treats 0 as a real limit. A raise gets clamped down to 0, and a reduce floor of 0 is applied. A limit of 0, or any limit that is not above 0, should mean "no limit", the same as the old -1 did.

Right now EditPrice applies the direction's limit whenever MaxValue or MinValue is anything other than -1. The editor form probably sends 0 when the user leaves the limit blank. So a percent raise of 10 on a price of 2.0, with MaxValue 0, gets Math.Min'd down to 0 instead of 2.2. For a yuan reduce, MinValue 0 acts as a floor of 0. That happens to be harmless for 2.0 − 1.5, but it is still wrong semantics, and a negative MinValue would behave oddly. Treating only -1 as the sentinel is brittle. A price limit that is not positive makes no sense, so I'll apply the limit only when it is greater than 0, which covers -1, 0 and blank alike. I'll update the doc comment to match. Setting an exact value is unaffected because the clamp only runs for Percent and Yuan. Rounding to two decimals and the unchanged check stay as they are.

The tests should pin down four cases, all starting from a price of 2.0. A raise of 10% with max 0 gives 2.2. A raise of 50% with max 2.5 clamps to 2.5. A yuan reduce of 1.5 with min 0 gives 0.5. The same reduce with min 1 holds at 1.